The personal cloud disk window is being brought up alongside the whitelist of core windows, but its open-window reference (`winMyCloudDisk`) sits with a different group in another part of `Constant`. Existing callers should keep working unchanged, and `Constant` must still load where WPF is absent.

`Constant` is a partial class split across files. Each file keeps open-window references as `object` fields behind typed properties, so the window type loads only when read or written. This file holds the lecturer-application, whiteboard, second-screen and ink references. `winMyCloudDisk` currently lives in the other part, next to `DragWindow`, `winCourseTest` and `oCRWin`. With the cloud disk window now getting its own support (a `NormalWindow` base, a sortable observable collection, a `TagEx` value on `PanelButton`), I want its reference grouped with the windows in this file.

I will move it rather than add a new name. The field goes into this file's object list, and the property keeps the same name and `MyCloudDisk` type, so every `Constant.winMyCloudDisk` caller compiles unchanged. It must be deleted from the other part in the same step, or the compiler reports a duplicate member. Keeping the `object` backing matters so `Constant` still loads without WPF. A test should confirm that opening the cloud disk sets the reference, closing it clears it, and `Constant` loads without touching the `MyCloudDisk` type.